RecordRankPanel decides whether to show the rank's end time by casting the game status to an integer and comparing it with zero. That hides what the check means and breaks silently if the status values are renumbered. It should compare against the named "not started" status and behave exactly as it does today.

In ShowWindow, when data is non-empty, the panel sets stateToShowRank to InGame. It makes expirationTime visible if (int)psd.GameStatus > 0. Later in the file the same test, joined with the InGame state, decides whether the label text becomes the formatted expiration time followed by "结束". The two checks have to stay identical, and the comment says they do. Zero here means "game not started", which is GS_NOSTART. Related code in the project already compares GameStatus against GS_NOSTART by name.

I am replacing both integer casts with psd.GameStatus > ZalnoMex.GAME_STATUS.GS_NOSTART. I am not using the inline literal or a one-off helper. This keeps the enum's own ordering as the source of truth, and it matches the sweep over the other status checks. Behaviour stays the same only if GS_NOSTART is 0, and that still needs a look in the enum. A test should check that the label stays hidden at GS_NOSTART and shows for any later status, both in ShowWindow and in the text update.